When only one wrist is assigned and lookup generation on startup is enabled, initialisation throws an error while building the lookup table for the missing side. Startup should skip generation for an unassigned wrist and still work for the assigned hand.

With enableLookupGenerationOnStartup on, initialisation calls GenerateLookupTable for the left hand with leftWrist and for the right hand with rightWrist. Neither call checks the wrist first. The existing comment already says leftWrist may be null when only the right wrist is set, and that this throws in the sweep. The right side has the same risk. So a one-handed setup fails at startup instead of just running with one hand.

The smallest fix is to add a non-null check for that side's wrist to the guard around each call. That way initSuccessLeft/Right and isLookupGeneratedLeft/Right keep whatever value they had before the guard. I still need to check what they default to, so a skipped side doesn't read as generated. I could instead make GenerateLookupTable return false on a null wrist. I prefer the call-site guard because it stays local and keeps the generator's contract unchanged. I'll also update the comment so it says generation is skipped. A test should set only one wrist, enable startup generation, and check that no exception is thrown, that the set side is generated, and that the missing side is not marked as generated.